Free-roam challenges can only be started from popup buttons, and the challenge markers placed around the map do nothing when you drive into them. Driving into a marker should start that marker's kind of challenge. Only the player's car should trigger it, the count should start from zero, and that marker should stay hidden once the others come back. Traffic mode is also a single fixed layout with Car0 whatever the player picked. Choosing a traffic level should load that level on its own map with the player's owned car, so the level select actually works.

Today the free-roam scene spawns the three marker prefabs (BarrelMarker, ExplodeMarker, RedGreenMarker) at spots and gives them a Rotate and nothing else. Challenges start through popup buttons such as CreateBarrelChallenge, and DeactivateChallenges and ActivateChallenges are buttons too. The existing test reflects this: it clicks the create buttons, then sets challengeIndex by hand and clicks deactivate and activate to check that the chosen spot stays off. That is not how a player would ever reach a challenge, so the marker itself has to become the entry point.

I want a small component on each marker that carries its kind: barrel, barrelExplode or redGreen. When something with the player tag enters it, the component sets challengeIndex from the marker's name, calls DeactivateChallenges, resets GameManagerFree.CurrentCount to 0, and calls the matching create method. InstantiateFree probably names each marker after its index in challengeObjects, but I still need to check that, because parsing the name depends on it. The alternative is to keep the create buttons and have the marker only hide itself, but that leaves two start paths. With the marker doing the work, the popup keeps only the three destroy buttons and ActivateChallenges. The scene builder also has to give each marker a BoxCollider, or nothing will fire.

The edge cases are what the rule test should pin down. A Money object driving into marker 1 must change nothing: every challenge object stays active, and the child count under InstantiateFree still equals challengeObjects.Count. A stale CurrentCount of 3 must read 0 once a challenge starts. After starting from marker 1 and then marker 2, each followed by ActivateChallenges, exactly those two indices should stay inactive and all others should be active. That checks that the marker which started a challenge stays hidden.

The main free-roam test becomes a loop over markers 0, 1 and 2. Spots are chosen at random, so it forces each marker's kind before entering it. For each kind it checks that every marker hides, waits, performs the hits that score one point, and checks the spawned object container is non-empty. It also checks the totalCount goal (10, 6 or 5), a car z of -150 or -300, and CurrentCount of 1. It then clicks the matching destroy button plus ActivateChallenges and expects the container to be gone. This is the first time the exploding barrel challenge is scored, through a hit on ExplodingBarrel.

For traffic, the scene currently hard-codes Car0 at z -50 and places the light, lane, road-edge and traffic-car triggers directly. I'll move those into 25 level prefabs, each with a CarPosition. Levels above 12 use map index 1, and each level gets a bonus. An InstantiateTraffic object reads selectedLevel and OwnedCarIndex, instantiates the map and the level, and spawns the owned car at CarPosition with CarCrash attached. Because triggers now sit inside prefabs, the Trigger helper needs a parent argument.

The traffic test should go through the menu with OwnedCarIndex set to 1 and choose level 3. It should then see TrafficLevel3(Clone), TrafficMap0(Clone) and Car1(Clone), with no Car0(Clone), and drive the same trigger checks with Car1. Loading level 25 should bring up TrafficMap1(Clone) and not map 0. The Load helper probably needs a level-number parameter for that. The menu test's expected object for traffic level 2 becomes TrafficLevel2(Clone) instead of TrafficUI.